View-model types are scattered. The Option type sits in the Services namespace although only view models use it, and the SpaceRow record sits inside the disk map view model file. Each view-model type should have its own clear home under ViewModels, with no change in behaviour, so the app layer is easier to navigate.

Right now the disk map view model file opens with an alias, `Option = TalbeLio.App.Services.Option`. It also declares the `SpaceRow` record at the top: Name, Info, Size, Percent, Path and a nullable SpaceNode. Its Russian doc comment says it holds the ready-made "volume by type" and "large files" rows, so the XAML needs no converters. Both types are UI-facing, but one lives in Services and the other hides in the disk map view model file. I am splitting view models into their own files, for example results and browser privacy. That is a good moment to move `SpaceRow` into its own file under TalbeLio.App.ViewModels and to move Option into that namespace too.

I keep the alias and only repoint it at TalbeLio.App.ViewModels.Option. The name Option probably clashes with another type among the imported namespaces, and dropping the alias could make it ambiguous. `SpaceRow` must keep its exact shape and namespace, so the XAML bindings and x:DataType references still resolve. Every other reference to Services.Option needs updating. The check is a clean build and the disk map page still filling both breakdown lists as before.